The workflow element forms build their render trees by hand, and many AddAttribute calls carry casts that add nothing, such as boxing the model to object, casting enum values to nullable, or casting a collection to IEnumerable<int>. This clutter makes the forms harder to read and review, and the style differs from form to form. I want these redundant casts cleaned up consistently across the workflow element forms, including the join-control form, so they read the same way. Every form must render and validate exactly as it does today.

In the join-control form, the MudForm gets its Model as (object)Component. Its Validation delegate, wrapping joinControlValidator.ValidateValue, is also cast to object. The MudStack inside the loop gets Justify and AlignItems cast to Justify? and AlignItems?. The MudSelect<int> gets SelectedValues as (IEnumerable<int>)Component.DependentIds. None of these casts changes the value the component receives. The model and the collection end up in the object overload either way. The enum values box to the same underlying value, and that value still fits MudStack's nullable parameters when it is assigned. The casts are noise, and the sibling forms have the same pattern, so I'm dropping them everywhere together.

There is one nuance to check. Without the object cast, the Validation Func binds to the MulticastDelegate overload of AddAttribute instead of the object one. For a component attribute, that should still hand the same delegate to MudForm's Validation parameter. I'm fairly confident of this, but it needs confirming. The int ValidationDelay of 0 has no implicit conversion to bool, so it stays on the object overload. I'm leaving the explicit delegate casts in the other forms. There the method group needs a target type, so that cast is not redundant, and removing it would not compile. In this file, the explicit new Func<...> does the same job.

The other forms get the same treatment. That covers the notification template, dummy step, dispense, and diary forms, plus further ones. Some also use new Func<bool, Task>(SetValid), which can become a plain method group. For tests, rendering each form should still pass the same values to MudForm's Model, Validation, and ValidationDelay. In this form, that also means MudStack's Justify and AlignItems, and MudSelect's SelectedValues. Editing a field should still fire validation and IsValidChanged.